A gamepad plugged in at the main menu connects and takes over the menus, but moving its stick does not walk through the main menu's buttons. The stick should move the selection down the column from New Game to Load Game, so the menu works with a pad alone.

In the program that builds the front end, the main menu's five buttons (NewGame, LoadGame, Options, Credits, Exit) are created with MenuButton, but each gets no position and the menu has no default selection. Automatic navigation has nothing to work from: there is no column layout to move through and no starting button. The current test only checks that the pad connects and that "Set controller in use: YES" appears, so it passes even though the stick moves nothing.

I keep the buttons returned by MenuButton and stack them in a column, 60 units apart, top to bottom, so the automatic navigation handles up and down. I add a NavigationScreen with m_defaultSelection set to NewGame. That is probably simpler than wiring explicit per-button navigation. The test runs longer so the main menu is already showing, then sends two stick pushes. It checks that "Selected NewGame" appears before the in-use line and "Selected LoadGame" appears after it. This fixes the intended behaviour: the first push takes the menus for the pad, and the second moves the selection down.